The smoothed-average step for TDS and TDF uses an averaging-window variable named `kcITest`. The name hides what the value is, which makes the averaging logic hard to read. The variable should have a clear name, and both indicator classes should use the same one. Behaviour must not change.

Today the code sets `kcITest` to `Math.Min(length, 2 * multiplier)`. Once `barNum` reaches that value, it sums `ForceFloatRange` of `TDS` and `TDF` over the entries from `barNum-1` down to `barNum-kcITest`. It then divides both sums by the same count. Before that point, `avgDS` and `avgDF` stay 0. The comment already calls this "the window", but the name `kcITest` says nothing of the sort, and its origin is unclear. I am renaming it to `avgWindow` wherever it appears: the assignment, the `if` guard, the loop bound and both divisions. I considered pulling the loop into a helper that both classes share. That would widen a readability fix into a structural one, so I keep each class's code in place and rename only.

Nothing else changes, so the edge cases stay as they are. The division is only safe if `length` and `multiplier` stay at 1 or more. The DrataRex comment says its setters guarantee that; here that probably holds too, but it needs a look. A test should pin the current results for a fixed bar series. Both averages should be 0 while `barNum` is below the window, and afterwards they should equal the mean of exactly the last window-sized entries ending at `barNum-1`. With the defaults, that window is 6 bars.